The add-in's printing path has no automated coverage. The existing tests start the add-in and check things like the task pane, but nothing confirms that handing a PDF to `PrintDocument` converts it and then either sends it to the chosen printer or writes the result to a requested file. I want a test that pins down four cases: the normal result, printing to a file, stopping when the user cancels through the progress callback, and refusing an unknown printer. Printing is the product's core job, so silent regressions there are costly.

`ThisAddIn.PrintDocument` takes a source PDF, a list of `PrivoTecSpotColorPalette` books, a boolean flag, a printer name, an unused-here argument, an optional print-to path, a document title and an optional progress callback returning bool. It reports success as a bool. I want to drive it end to end through the started add-in fixture (`started.AddIn`) rather than mock the converter, because the risk sits in how the pieces are wired together. I set `useDefaultProfile` to false so the default colour profile doesn't bring in outside state. I'm not fully sure what the boolean flag controls; it probably toggles progress or conversion behaviour. So I exercise both values and don't assert its meaning.

For output I point the "PrivoTec PDF" printer at a fresh temp folder through the `PRIVOTEC_SPOOL` environment variable. With no print-to path, the job should land in the spool folder named after the title, so `Deck.pdf`. The progress callback should be called with a value between 0 and 1. With a print-to path, the file should appear at exactly that path. The input is a tiny hand-written PDF with just a catalog and trailer. That keeps the test free of fixtures, though the converter may need a look if it rejects so minimal a file.

Two failure cases matter. First, when the callback returns false the call must return false, and no file may be left at the requested path. Second, a printer name that doesn't exist must return false and not throw. The environment variable is process-wide, so this test relies on the test collection not running in parallel, which the assembly-level `CollectionBehavior` setting now disables. The temp folder is deleted at the end.